The performance meter's sample count is hard-coded as the literal 6 at three call sites: the standalone measurement, and the "before" and "after" measurements around applying tweaks. If someone tunes the count in one place and misses another, before/after comparisons stop being like-for-like. The sample count should be defined once, alongside the meter, so every measurement uses the same value. This is one of several cleanups that replace duplicated magic values with named ones.

Right now each measurement path calls Meter.Take with the literal 6 and a Progress callback for its target label. There are three such paths: the one-off measurement that later gets filed as after-boot when the PC has rebooted, the "before" sample taken before the chosen tweaks are applied, and the "after" sample taken after the fixed 5-second settle delay. The before and after results are serialized into the m_before and m_after settings and compared. That comparison is only fair if every run takes the same number of samples. I want the meter to own that number as Meter.DefaultSamples. Then the three callers just refer to it, and no one has to keep three literals in step.

I am keeping the explicit argument to Take instead of making the parameter optional, so each call still shows that it takes a default-sized sample. Callers elsewhere that pass their own count are not affected. Meter.DefaultSamples has to be added in the meter's own file with the value 6, so behaviour stays the same, including how long the measurement and its progress display run. The rest of this cleanup follows the same pattern elsewhere: ThermalTest.Seconds, Power.Balanced, Chipset.AmdUrl, MainForm.Version and NVAPI's INCOMPATIBLE. A test should confirm that all three paths request the same sample count and that stored measurements still deserialize.